The settings view model uses a one-letter helper, `T`, to trim user-entered text such as sender addresses, source URLs, email and login usernames. The name says nothing and is easy to confuse with a type parameter. It should be renamed to something readable, with no change in behaviour.

Right now `T` takes a nullable string, turns null into an empty string, and trims it. It is called in several places in SettingsViewModel: AddSenderAsync on NewSender, AdviseNewSourceAsync on NewSourceUrl, SaveEmailSettingsAsync on FromAddress, and the credentials patch for the Gmail, NBON, bids-and-tenders, Ontario and SAP BN usernames. A single capital letter reads like a generic type parameter, so a reader has to find the definition to learn what it does. I'll rename it to `Trimmed`, which says what comes back.

The method is private and static within this partial class. That means every call site has to be updated in the same pass, including any in other partial parts, or the build breaks. The compiler will catch any I miss. Behaviour stays the same: null still becomes an empty string, and the empty-sender and invalid-URL checks still run on the trimmed value. A test should confirm that surrounding whitespace is still stripped and null still yields an empty string.